The news page that the main window opens is a fixed address in the code. Today the only way to point it somewhere else, for example a company page or a test server, is to rebuild the program. The Allegro API, the BaseLinker connector and the Allegro logout page already take their addresses from the program's settings. The news page should work the same way: it should read its address from the program's configuration file, and keep the current default when no value is set. Separately, the field numbers for saving auction fields through REST should get readable names.

Right now the strAuktualnosciUrl static field in Globalne is a string literal. Every start of the program loads the same news page, whatever is in the config file. The neighbouring fields for the desktop page, the products page and the shop are also literals. The news URL is the only one I am making configurable. The other services in this round read their overrides from ConfigurationManager.AppSettings. I use the same pattern here: AppSettings["AktualnosciUrl"] with ?? falling back to the existing literal.

Edge cases: the field is static. Its initializer therefore runs once, when the class is first touched, so a setting changed while the program runs takes effect only after a restart. I use ?? rather than string.IsNullOrEmpty, as the BaseLinker change does. This means a present but empty key yields an empty URL, not the default. PobierzUrlTryb, by contrast, treats empty as absent. I accept that gap for now, but it is worth noting. A test should check three cases: with no key the old address comes back, with a key its value comes back, and with an empty value the result is empty.

In the same class I also add an enum, SlownikPolAukcji. It names the FIDNr field numbers that AUK_ALL_ZapiszPoleAukcjiDynamiczneRest writes and WczytajPolaStatyczne reads, for example RestTytul = 1, RestOpis = 341 and RestIdKartyProduktowej = 343. The calling code should use these names in place of bare integers. Any caller still using literals probably needs a look, to confirm the numbers match both the writer and the reader.